The learner's triggers never become live. TriggerFunction builds each TriggerInfo as a plain object, not as a component, so nothing hands it the frame's GUI events or lets it take part in the scene. A step also does not reset the shared trigger state when it starts. When it ends, nothing scores it in an exam, clears its hint or cleans it up. Triggered steps and exam scoring should work end to end.

Today TriggerFunction resolves the trigger class from _triggerClassDic and creates it with System.Activator.CreateInstance. It then calls InfoGet and adds it to _currentTriggerInfoList. The invalidation loop calls AfterMotionInvalid on each entry and clears the list. A driver on the main object will give every registered TriggerInfo the Event of each OnGUI pass, except in a step whose first unit is a panel button, and the trigger classes need to behave like components: coroutines, scene access, Destroy. So each TriggerInfo has to be added as a component with FuncPara.Main_GameObject.AddComponent. Its class then only needs to derive from TriggerInfo; a parameterless constructor is no longer required. A plain object created with new cannot take part in any of that.

Step boundaries need hooks. When the list is empty at the first TriggerFunction call of a step, TriggerManager.TriggerStart resets the units, the hold times and the exam attempt state. When the step is invalidated, each component is destroyed after its AfterMotionInvalid. Then TriggerManager.TriggerEnd(triggerFinish) runs before the list is cleared, so a finished exam step is scored and the added colliders and the hint are removed. Tests should check three things: the triggers exist as components on the main object, they are destroyed after invalidation, and only a finished step under Examining is scored.